This culling scene node's Draw override still takes a GameTime and a RenderSupport, so it no longer fits the engine's new draw signature built around a single render context. It needs to follow that signature so it compiles and keeps drawing only children whose bounds intersect the visible area.

The override walks the sorted visible children. For each one it computes a bounding rectangle from the transform model's world position, origin and world transform and the child's bounding rect. It then calls the child's Draw only when that rectangle intersects the outer rectangle. Both the override and the forwarded call use the pair (GameTime time, RenderSupport renderSupport). The base class is moving to a single RenderContext argument, so the old override would probably stop matching or compiling.

I only swap the parameter and forward renderContext to each child's Draw. The culling logic stays as it is. That includes the Intersecting test, and how outerRect is built also stays untouched. I still need to check whether anything in the unseen part of the method read time or renderSupport. Other subclasses and callers are left for their own changes. A test should show that only intersecting children get Draw(renderContext) and that the same context instance is passed through.